Under Mono, the OK and Cancel buttons at the bottom of our dialogs show no caption, so users cannot tell which is which. The buttons need to show their text on Mono as well as on Windows, with no redesign of the dialogs.

The FormBaseDialog constructor docks btOK, panelSpacer and btCancel inside panelButtons. That panel is 38 px high, with 10 px of top padding and 5 px of bottom padding. The docked buttons therefore get 23 px of height. Mono draws no text on a button that is too low for its font, and in this font that seems to happen below 26 px. The text disappears without any error. I could shrink the font or make the bar taller. Reducing the padding to an even 5 px keeps the bar at 38 and the buttons' widths unchanged, and it gives 28 px. Subclasses that set the bar to 36 px would still get 26 px, which is probably enough.

The same limit affects other fixed-size buttons. buttonTest is set to 23 px high, so it needs to go to 26. Other designer-sized buttons probably need a look as well. I'll add a short comment explaining the 26 px floor so nobody tightens the padding again. A check should confirm that btOK and btCancel are at least 26 px high for both bar heights.